Many source files in the Compta projects carry using directives for namespaces that nothing in them references, such as Lanlavik.Framework.Entities and Lanlavik.CO.Common.Entities. This clutters the code and ties files to assemblies they do not need. Strip the unused imports without changing any behaviour.

The IQuantiteService channel adapter in the Analytiques.Parametrages namespace imports Lanlavik.Framework.Entities and Lanlavik.CO.Common.Entities. As far as I can tell, the file resolves no type through them. The sibling contract and the forwarding wrapper import Lanlavik.CO.Common.Entities in the same way, and it is probably just as idle there. The same stale imports turn up in UI controls, services and entity files across the solution. So I am doing this as one sweep of using directives only, with no code edits, rather than rewriting file by file.

The edge cases come from two sources. Extension methods depend on their namespace being imported, and a removed namespace might have been settling an ambiguous type name. So for every file I touch, the build is the real check. It must compile with no new errors and no altered overload resolution. The duplicate using Lanlavik.Data in this file is a separate question, and I leave it alone. No test is needed beyond a clean build and the existing suite passing unchanged.